In the ODAT reader/writer, the early-return checks after position lookup use a convoluted expression that maps a non-in-use status back to itself. It reads as if it handles PositionInsideButUnused specially when it doesn't. This should be simplified so callers clearly get the lookup status unchanged.

In both the write path and the read path, I call _positioning.TryGetPositon with the position and a size info. If the result is anything other than PositionInUse, I return early with a conditional expression. That expression returns PositionInsideButUnused when the status equals PositionInsideButUnused, and otherwise returns status. So every branch returns the same value as status. The ternary is a no-op, but it suggests a special case that doesn't exist, and the next reader might assume a mapping is happening there.

The fix is to return status directly at both sites, with no change in behaviour. I won't add an explicit mapping or a switch, because nothing needs translating. Any test that checks which status comes back for an unused slot inside the range, or for an out-of-range position, should pass unchanged on both read and write. That test pins down that the lookup status is passed through untouched.